Several serialisation classes each carry a private copy of the same small "append a child element with this text" helper. The yield class exposes one that the stream-quality and permission-response classes borrow, the grabber profile has its own, and the network message base class has a third that treats null as empty text. The copies differ slightly in signature and null handling, which invites drift. I want one shared helper that every one of these classes uses, so element-writing behaves the same everywhere. The XML produced should not change.

Today `Yield` writes its child elements through an `internal static AddNode(XmlDocument doc, XmlNode parent, string name, string text)`. It creates the element from `doc`, sets `InnerText` and appends it. The stream-quality and permission-response writers reach into `Yield.AddNode` for their own fields, which couples them to an unrelated class. The grabber profile has a private copy with the same body. The network message base has a `protected static AddNode(XmlNode root, string name, object value)` that takes the document from `root.OwnerDocument` and writes "" for null. There are three copies of the same few lines.

The network version is the one to generalise, into a static on the generic `Util` class next to the existing `GetXmlNode*` readers. It only needs the parent, because the parent already knows its owner document. It takes `object`, so callers can pass ticks, enums cast to int, or Guids without calling `ToString` themselves. It also handles null explicitly. I considered keeping the string-typed signature, but that would force the network messages to stringify everything first. Taking `object` covers every caller as-is, and the existing `.ToString()` calls in this file still work because a string is an object.

The differences to check are the document source and null handling. Every parent here is an element created from `doc` and appended under `doc`'s tree, so `OwnerDocument` is the same document the old code used. The one case that would break is a parent that is itself an `XmlDocument`, whose `OwnerDocument` is null, and no caller does that. For null values such as `_description`, `_alias` or `_captureDir`, the old path assigned null to `InnerText`, while the shared helper writes "". I expect both to serialise as an empty element, but that is worth confirming.

Once the callers switch over, all three old helpers go away. Any other caller of `Yield.AddNode` or the protected base `AddNode` needs a search. The files that use `Util` may need a `using` for its namespace. A test should serialise a `Yield`, a permission response with and without `_param`, and a null-text field, and compare the XML with the current output.